Two view-model property names mislead. The one for the server's secondary line is named for a city but shows the server's location, while the server name shows the city. The raw exit-IP property differs from another IP property only by letter case. Both should be named for what they hold, without changing any displayed value.

Today `ServerName` returns `SelectedServer?.City`, but `ServerCity` returns `SelectedServer?.Location`, falling back to "Tap to choose". Its name says city when it holds the location text. Worse, `EgressIPDisplay` (the raw `EgressIP`, "multi-hop" when `IsMultiHopConnected`, "—" when null) sits beside `EgressIpDisplay`, and the two differ only in the casing of "IP". In bindings and `nameof` calls they are easy to swap without noticing. I am renaming them instead of changing their values, because every consumer already shows the right text. I rename the first to `ServerCountry`. I rename the second to `UnmaskedEgressIpDisplay`, which tells it apart from the other one, probably the masked form.

The `OnPropertyChanged` calls in `OnSelectedServerChanged` and `OnEgressIPChanged` must use the new names. A stale name would not compile, since the old property no longer exists for `nameof` to find. I still need to search the XAML and other callers for the old string names, since a bad binding path fails silently. Tests should check that the values and fallbacks stay the same and that the change notifications fire under the new names.